A research task whose research object is unset throws a null reference error when the game checks whether a character can do it. Such a task should simply never be offered to a character, without crashing the availability check.

Right now `CanBeDone` on `ToDoTaskResearch` returns the base check and then reads `m_oObjectOnMapResearch.m_bIsFunctionActive` directly. The doc comment even says the object must be set because it is dereferenced unguarded. If a research task exists with no object attached, which can probably happen after loading data through `AddData` or when the object is removed, the call throws instead of answering. I could require every creator of the task to always set the field, but that puts the burden on call sites I'd have to audit one by one. Treating a missing object as "not doable" is the local, honest answer.

I add a null test on the field between the base check and the flag read. `&&` short-circuits, so the flag is only read once the object is known to exist. The base check still runs first, as before. I update the comment to say a task without a research object is never offered. A test should pin down that `CanBeDone` returns false with a null object, and that it still follows `m_bIsFunctionActive` when the object is set and the base check passes.